Code that reaches the rich-edit document keeps casting the control to RichEditControl and the document to SubDocument before it touches paragraphs, fields, hyperlinks or character formatting. Every call site should reach these members without the casts, so the code is easier to read and no longer tied to one concrete control class.

In the centring logic for this logic element, the code reaches the paragraph collection by casting DocumentElement.Document.Control to RichEditControl, reading its Document and then casting that to SubDocument. It repeats the same chain to get the sub-document for BeginUpdateCharacters on the previous paragraph's range. Similar casts appear elsewhere: signature field lookups, hyperlink removal at the caret, header rebuilding, and the tracking-changes keyboard handler. Taken together, this suggests the control abstraction is probably being given a Document member typed richly enough to expose Paragraphs, Fields, Hyperlinks, CreateRange and BeginUpdateCharacters directly.

Here I drop the RichEditControl cast and read Control.Document straight away. I keep the "as SubDocument" for now, because the rest of the method works with that type. Behaviour must not change. The paragraph search, the check on the previous paragraph's alignment and the character update should all act on the same document as before. That still needs checking wherever Control is not a RichEditControl. A test should confirm that the previous paragraph's centring handling still runs correctly after the cast is removed.